When a stage is cleared, the results screen comes up with its title but shows none of the run's figures. The time taken, kills, maximum combo and spirits gained are all missing. Players can't see how they did before heading back to stage select. The screen should show each figure under a readable label. Leaving with the confirm key should still save the clear, the records and the mission flags, and should pay out spirits. Back on stage select, the next stage should be open. The whole flow needs an end-to-end test.

Today the ActionScene UI builder creates the ResultMenu panel with the same `announce` helper used for the retire and clear announcements. It stores the panel in `m_resultMenu` and stops there. No rows are made for the run's figures, so the result UI has nowhere to write the time, kills, combo or spirits. The panel shows a title and nothing else.

I plan to keep the animator that `announce` returns so I can build children under its game object. For each of Time, Kill, Combo and Spirit I'll make a `label` with the matching word id (100, 103, 102, 104). I'll then fetch its "Value" text with `Loader.text` and set it onto the UI as `m_result` plus the row name. A loop over two parallel arrays keeps the four rows uniform and cheap to extend. Laying out four hand-written blocks is the alternative, but it would mostly repeat the same call. The field names have to match whatever the result UI reads, so I still need to check those members exist as `m_resultTime`, `m_resultKill`, `m_resultCombo` and `m_resultSpirit`. The ResultMenu animation is presumably what brings the rows on-screen with it.

The test drives a real run. It starts from the title on save slot 0 with 1000 spirits, enters ActionScene and presses K until the intro event ends. After a short run it adds 300 spirit, a 30 combo and 5 kills, then sets EVENT and CLEAR as the last event area would. It waits for "Stage Clear" and then "Results", and checks the shown values are "0:03", "5", "30" and "300". The time is the fragile part, since it depends on the frames run, so the frame counts need to stay fixed. Pressing K has to reach MenuScene.

After that, the test reloads the save from a fresh SaveData and pins the persisted state. The stage clear flag is 1. The records read 3 seconds, 30 combo, 5 kills and 300 spirits. All three missions for stage 1 are set, and spirits total 1000 + 300 plus the three mission rewards of 500, 600 and 800. Finally, pressing right on stage select must show "Ueda Stage 2", which proves the next stage unlocked.